The control-scheme switching handler in the InputControl code is hard to read because it stores the scheme detected from the incoming device in a local called `current`. The same block also uses the `CurrentControlScheme` property, which holds the scheme in effect before the switch. The two names are nearly the same but mean opposite things. That makes the comparison, the event call that passes the new and previous scheme, and the assignment easy to misread. It is also easy to break when editing. Behaviour must not change; only readability. The local should say plainly that it is the newly detected scheme.

In this handler, the device that produced input is classified into "Keyboard", "Gamepad" or "Touch" with a type switch. Mouse is matched before Pointer. The result goes into a local named `current`. If nothing matched, the handler returns. If the scheme already equals `CurrentControlScheme` and either no device is paired or the first paired device is this one, it also returns. Otherwise it calls `playerInput.SwitchCurrentControlScheme`, logs, fires `TriggerCurrentControlSchemeChanged(current, CurrentControlScheme)`, and then overwrites `CurrentControlScheme`. Last, it may show the bindings hint for non-keyboard schemes. The problem is purely naming. At the event call, `current` is the new scheme and `CurrentControlScheme` is the old one, and that inversion is exactly what the existing comment about firing before the overwrite has to warn about.

I'm renaming the local to `newControlScheme` rather than renaming the property. The property is probably referenced from elsewhere, so renaming it would spread beyond this method. The local is confined to this block. A name like `detected` would also work, but `newControlScheme` lines up with the "new scheme and the previous one" wording in the comment. I'm keeping the ordering exactly as it is, including the event firing before the assignment. I'm also keeping the string literals, the early returns and the hint logic unchanged.

Since it's a rename of a local, nothing else in the project needs to change. I just have to make sure every use in the method is updated: the switch arms, the whitespace check, the comparison, the switch call, the log message, the event arguments, the assignment and the keyboard check. Any existing test around scheme switching should still pass untouched. A useful test to have pins that the event receives the new scheme first and the previous scheme second. It should also check that same-scheme input from a second gamepad still triggers a re-pair.